In the custom installation view, component groups break apart. When a sub-component has a later display sequence than an unrelated component, it is shown after that component and no longer sits under its group head. For example, an add-on in Int32's group with sequence 3 ends up after Char, which has sequence 2. Each group should stay together in the list, placed where its first member falls by display sequence, with its sub-components directly below the head and still marked as sub-components. Without that, users cannot tell which options belong together.

The custom list is built by a set of ISorter implementations. Each one has a SorterSequence, and the GroupSorter comment says a sorter with sequence 0 runs before any sorter with a higher value. GroupSorter uses 0 and SequenceSorter uses 2, so grouping happens first. The display-sequence sort then reorders everything by DisplaySequence alone. That undoes the grouping: a member with a high sequence number drifts away from its head, and the head no longer sits next to it.

The simplest fix is to swap the order. SequenceSorter should run first, and GroupSorter should run after it. I'll set SequenceSorter to 1 and GroupSorter to 2, and update the GroupSorter comment to explain why it runs second. Then GroupSorter works on a list that is already in display order, so each group probably lands where its earliest member appears, with all its members kept together. I could instead make SequenceSorter group-aware. That would put two sorters in charge of the same concern, and it is more code than changing two numbers. Two checks remain. I need to confirm that no other ISorter already uses sequence 1 or 2 and would now tie or interleave differently. I also need to confirm that GroupSorter keeps the incoming order within and between groups, because the fix depends on that.

The test helper Part<T> needs changes to express this case. It has to implement IDisplayable, so it gains a DisplaySequence, a CanDisplayOnUi that returns true, and a PropertyChanged event that does nothing. It also takes an optional group name so a part can join another part's group; by default it heads its own group. An optional sequence goes alongside the group. Optional parameters cannot follow a params array, so the needs argument becomes a plain Type[], and the existing dependency-order test has to pass explicit arrays, including an empty one for Part<int>.

The new test resolves IComponentsSorter from the container and feeds it three parts. Int32 has sequence 1 and heads its group. Char has sequence 2. Byte has sequence 3 but belongs to Int32's group. The case is built so the member's sequence is later than an outsider's, which is exactly where the old order went wrong. The test should check both the names and the IsSubComponent flags: Int32 not a sub-component, Byte a sub-component, then Char not a sub-component. Checking the flags makes sure the grouping really happened, not just that the names came out in the right order.